The drag-to-rotate code in the Inspect script is hard to read. It uses the locals num and num2 and a long literal degrees-to-radians factor. I want clear variable names and the standard conversion, with the rotation behaving exactly as it does now.

In Update, while the left mouse button is held and inspectNew reports canMove, the script reads the Mouse X and Mouse Y axes and scales them by sensitivityX and sensitivityY. The results go into num and num2. It then calls RotateAroundLocal around referenceCamera.up with -0.0174532923847437f times num, and around referenceCamera.right with the same factor times num2. The literal is just degrees-to-radians, but a reader has to check that, and the comment has to explain it. I plan to rename the locals to mouseX and mouseY and use Mathf.Deg2Rad. Unity's float constant should match the literal closely, so the rotation should not change noticeably. I'll keep the sign on the up-axis rotation and shorten the comment to the 15-degree example.

Nothing else in this block changes. The vp_FPController property is still set to disabled every frame while dragging. Renames like this are going on elsewhere too; in PauseMenu, black becomes narrative. A quick check is enough: dragging the same distance should rotate the object by the same amount as before.